The C# wrapper for the netmanager SDK has no managed definitions for most device configuration structures. Callers cannot get or set daylight-saving time, search device logs, or configure temperature monitoring. Recording, serial port, camera, storage, online users, snapshot cutout, picture overlay, face detection and recognition, alarm, encoding, day/night mode, Wiegand and peripheral I/O have no types either. There is also no way to register for config-change or QR-code notifications. Every caller has to hand-roll interop types. Please provide these definitions in the SDK namespace so the config APIs can be used from C#.

Right now this file in `sdk.cs.netmanager` holds enums such as the COM parity types, ending with `COM_PARITY_TYPE_MARK` and `COM_PARITY_TYPE_SPACE`. It imports nothing but its own namespace. Nothing here describes the configuration payloads the native library expects. The config entry points therefore cannot be called with correctly laid-out buffers.

I will add the configuration structs right after the existing enums and import `System.Runtime.InteropServices`. One of the new types carries fixed-length character fields, and those need `MarshalAs`. For the fields I am sure of, I will write the full layout. The DST config gets `dwSize`, an enable flag, a time zone, and start and end times. The log search condition takes start and end time strings (32 chars, formatted yyyy-MM-dd HH:mm:ss) and main and sub type strings (64 chars), where an empty string means all types. The log result carries a count, and a wrapper struct pairs the condition with the result. The temperature monitor gets an enable flag, a threshold, a rectangle, a confirm time, an upload mode and the measure limits. I am keeping the field name `iCofirmTime` with its existing spelling.

For the rest I am only declaring empty structs for now: recording, COM, camera, storage, online users, cutout, overlap picture, the face rule and scene configs, alarm, encode, day/night, Wiegand, peripheral I/O and the DST time itself. This lets method signatures elsewhere name the right type today. The cost is that an empty struct will not match the native size. Nobody should marshal these across the boundary until their fields are filled in. I prefer that to passing untyped `IntPtr` everywhere, because the typed signatures stay stable when the fields arrive.

The same pattern applies in the other files that change with this one. Network cards, NTP, ONVIF and GB28181 go next to the reconnect callback. A new file holds the system and device information structs. The door-access group and person parameter structs go beside the face structs. The netcard and system-info structs embed fixed arrays of structs that are still empty, so their total sizes are not final yet either.

There are a few interop details I still need to check against the native header. The `bool` fields marshal as 4-byte Win32 BOOL by default, which is probably what the C side uses. `STU_RECT_I` has to already exist somewhere in the namespace, and I need to look for it. `dwSize` must be set by the caller, probably from `Marshal.SizeOf`. For the two new callbacks, `fCfgModifyInfoCallBack` and `fQRCodeInfoCallBack`, I am reusing the handle, buffer, length and user-pointer shape. The calling convention still needs confirming, since delegates marshal as stdcall by default. Callers must also keep the delegate instance referenced for as long as it is registered, or the GC may collect it.

Tests should pin down the marshalled size of each fully defined struct, such as the log condition and the temperature monitor. A string longer than its SizeConst should be truncated on the way out, with room left for the terminator. The delegates should convert through `Marshal.GetFunctionPointerForDelegate` without error.